Three end-of-level bugs need fixing. If a barrier is hit just as the next stage rotates into place, the level should still fail, but play carries on. The end panel's double button appears before the coin count finishes, so the double can pay out wrongly. The turntable's coin display goes stale after a coin reward.

When a stage is cleared, GameManager turns parts_2 or parts_3 in with a DORotate. In the OnComplete callback it unconditionally sets game_state to GameState.gaming and adds PartsRoate. If the player hits a barrier during the 0.6s turn, the game state is probably set to pause on that hit. The callback then overwrites it, so the fail never completes. I'll guard both callbacks so they only switch to gaming when the state isn't pause. Adding PartsRoate stays unconditional, so the stage still spins once play resumes. Killing the tween on a hit would also work, but it would skip that component setup. The fail test should play into that window and check that level_fail is still reported.

For the double button, UIManager should only enable btn_double once the counted coin value equals GameManager's coin_count. That field is private today, so I'm making it public. A test should click double twice after the count finishes and confirm it pays only once. Separately, TurntablePanel.ShowItem should call UIManager.instance.ShowCoin after saving the item. A test should then check that the displayed coin text matches the saved coin preference.